The horde vote window's drawing code is hard to read and maintain. In the candidate list, every row's widgets are offset by two locals named `num` and `num2`. Those names say nothing about being the row's x and y origin in list space. Several places also carry casts that do nothing, which clutters lines that are already very long. Please tidy this code so the row offset's meaning is obvious and the arithmetic reads plainly. Layout, scrolling and every on-screen result must stay exactly the same, because players should see no difference.

The constructor centres the window by taking `Screen.width` and `Screen.height` minus the resource's width and height, then halving. When a vote exists, it builds a `SliderControl` over rect 10 and sets `voteTotalHeight` to the candidate count times the row height from rect 9. In the draw loop, each candidate row computes two floats. The first is the negated x of rect 10. The second is the negated y of rect 10 plus the row index times rect 9's height. Together they turn window-space rects into the list group's space and move down one row per index. Every texture, label and button in the row then adds these two values to its rect's x and y.

The problem is readability, not behaviour. `num` and `num2` appear in dozens of `new Rect(...)` calls, and a reader has to go back to the top of the loop to learn that they are a per-row origin. Renaming them to `rowX` and `rowY` makes each call explain itself: rect N's x plus the row's x, rect N's y plus the row's y. I am only renaming two locals that live inside the loop body, so nothing outside the method can depend on them.

The casts are the other clutter. `(float)Screen.width` and `(float)Screen.height` are redundant. `gdata.width` and `gdata.height` are probably floats, and the `/ 2f` already forces float arithmetic, so an int minus a float is computed in float anyway. The same holds for `(float)this.vote.candidates.Length` and `(float)i`, each multiplied by `rects[9].height`. The only cast I need to be careful with is `(int)` on `zhiye` when indexing `CommonIcon.ProfessorIcon`. It can only go if `zhiye` is an integral type that converts implicitly to an array index. If it is an enum, removing the cast would fail to compile, so I still need to check its declared type before dropping it. The nearby comment already says `zhiye` is used directly as an index, which matches dropping the cast.

I am deliberately not pulling the repeated `new Rect(rects[k].x + rowX, rects[k].y + rowY, ...)` pattern into a helper. It would shorten the lines a lot, but it would also change the structure of a long draw method, and I want this edit to be trivially checkable as behaviour-preserving. The same goes for the duplicated grey "投票" button branches. They look alike, but collapsing them changes the control flow, and that belongs in a separate change.

There are no new edge cases, because every expression keeps its value. The null candidate check, the `vip > 0` guard, the `flag` branches, the `IsClick` checks and the skip for the player's own row all keep their conditions. Integer-times-float promotion gives the same float result as the explicit cast. No other file has to change, because the renamed variables are local and no signatures move.

For verification, the code must compile cleanly, and that confirms the `zhiye` indexing question. A visual check should then compare the window with several candidates, both during and outside the vote period. Row positions, scroll extent, support bar widths and the percentage text should be identical. Scrolling to the last row confirms that `voteTotalHeight` is unchanged.